HeroItem holds on to the id and hero id passed to InitData and resets them in Clear, but nothing ever reads them back. These fields are dead state that invites confusion about what a slot tracks. Please remove that unused bookkeeping without changing how slots display or clear.

Right now HeroItem has private fields mId and mHeroId. Both start at -1, are set from the id and heroId arguments in InitData and go back to -1 in Clear. Since they are private and this class never reads them, they carry no behaviour. I still need to search the project for reflection or anything that reaches into them before deleting, though that seems unlikely. I'll drop both fields and their assignments. InitData keeps its full signature, because changing it would mean editing every caller for no real gain. A short summary comment will explain that id and heroId are accepted but not stored, so nobody wonders why they seem ignored.

Clear still clears the icon, hides the CD object and deactivates the slot. InitData still stores the current and max HP and sets the icon. No other file needs changes. A test only has to confirm that InitData followed by Clear shows and hides the slot as before, and that the HP display is unaffected.